The generated menu-list provider for the "Deactivate all simulation?" page names framework types through a bare `CoDIA.` prefix. That code sits inside the namespace `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x`, so the prefix is ambiguous. Whether it reaches the root `CoDIA` framework or the project's own `ZenbeFen.Components.CoDIA` depends on name lookup and aliases that can shift as code is added. These references should always resolve to the root framework types, as in the sibling menu-list files, so the page builds and behaves the same regardless of what else is declared nearby.

The `GetList` method here returns a fixed `MenuListItem[]`. It holds the `Local_DeactivateAllSimulation_1` parameter, a column break, two images for the No and Yes choices, another column break, then two `StringMenuListItem` help texts. The first text is bold with size 100. The second is plain and explains that an active simulation means the output does not match the measured value. Four spots reach into the framework with a bare `CoDIA.` prefix: the two `DataObjectReferenceValue` constructions for the images and the two `Font` constructions for the texts.

The problem is where the code lives. The enclosing namespace contains a `CoDIA` segment, `ZenbeFen.Components.CoDIA`. So when C# searches outward for the identifier `CoDIA`, it can find that project namespace before the framework's root `CoDIA`. The sibling files declare `using CoDIA = global::CoDIA;` to steer this. That alias only wins as long as nothing named `CoDIA` is declared closer in, and it only helps in files that carry it. I still need to check whether this file has the alias. Either way, the bare prefix stays fragile. Writing `global::CoDIA.` names the root namespace explicitly and removes any dependence on lookup order. The sibling menu-list providers are being changed the same way, so this file should follow suit.

I could instead trim the prefix and rely on `using` directives for `BasicDataTypes` and `EDDDataTypes`, since short names like `ImageMenuListItem`, `MenuListItemAttribute`, `LocalizedString` and `Color` already resolve that way. But `Font` is a common name and could collide with `System.Drawing.Font`, so full qualification is the safer choice. I'll only touch the `CoDIA.` references. The short-named types, arguments, resource keys, GUIDs, font flags and colors all stay exactly as they are. Any alias can stay too; it becomes unused for these lines but does no harm. Other generated files in this device model probably carry the same pattern and should get the same treatment, ideally in the generator rather than by hand.

Nothing changes at runtime, so the check is mainly that the project compiles, with these names binding to the root framework types. A test calling `GetList` should confirm that the array still has the same seven items in the same order. It should also confirm that both images keep their reference names, that the help texts keep their `DeviceModelResources` keys and bold/plain `Font` settings, and that both texts stay bound to `Parameters.Local_DeactivateAllSimulation_1`.